The comments in PrintQueueManager are out of date and noisy. Many say "NEW:", "UPDATED:" or "NEW METHOD:" even though those features are long settled. Some still start with stray "?" or "??" characters that look like broken emoji. The configuration section says its values come from ApiControlWindow, but they are now set from MainWindow. One multi-line header comment also has a first line that no longer joins cleanly with its second. These comments should describe the code as it stands, so readers are not misled about where settings come from or what is recent. Behavior must not change.

The file's comments carry a lot of history. The timer-based flush settings are marked "NEW", and so are the per-job printer properties, the StripNative2x6 flag, the performance counters and the event helpers RaiseBufferStatusChanged and RaisePrintCompleted. The same goes for ResetCounters and the route classification helpers. StartOrResetStripTimer and StopStripTimer carry "? NEW METHOD". Comments in the strip and grid paths begin with "?" or "??", which read like emoji that lost their encoding. The header above ProcessImageAsync and the ID sizing header say "UPDATED". A changelog word like that means nothing once it stops being recent.

Two of these comments are actually misleading, not just noisy. The configuration block says its values come from ApiControlWindow, but the settings window is now MainWindow, so someone looking for where StripBufferSize or GridColumns get set would look in the wrong place. The other is the header comment before ProcessImageAsync. Its first line reads "UPDATED: Added id_ route detection before strip/grid fallback check", and its second line reads "order prevents silent Standard pass-through when keyword not matched". The two lines do not read as one sentence. I'll reword the first line so it ends with "that", and the pair then says that id_ routes are detected before the strip/grid fallback, and that this order prevents the silent Standard pass-through.

I'm only touching comments. I'm deliberately leaving the "?" and "??" prefixes inside the _logger string literals alone, such as "[QUEUE] ?? Strip buffer ready - starting composition...". Those strings are runtime output. Someone may grep or parse the log lines, so changing them is a behavior change and belongs in its own piece of work. I also keep the explanatory comments that carry real information. These include the one about counters changing only when PrintImageAsync returns null, the timeout-of-zero note, the XML doc on GridBufferTimeout, and the note that ResetCounters leaves buffers and timers alone. For each edited comment I drop only the changelog prefix and keep the description, for example "Start or reset the strip timer" and "Photo ID classification / printing".

I considered deleting the obvious comments entirely, since something like "Stop the strip timer" above StopStripTimer adds little. But several of them head logical groups of properties or sections marked with banner lines. Removing them would change how the file reads more than this cleanup needs. Stripping the prefixes is the smallest edit that fixes the staleness.

I should check the rest of the project for other places that still mention ApiControlWindow. Any such comment is probably stale too, but this work stays within this file. I should also confirm that MainWindow really is where these properties get assigned before I commit to that wording. I'll scan the file once more for any "NEW" or "?" comment prefixes outside the hunks I've already found.

No test is needed beyond building the project and running the existing suite, because nothing executable changes. A reviewer should be able to confirm that every edit sits inside a // comment, and that all string literals, including the log messages with "??", are byte-for-byte the same.